The older portal's import/export DTOs have moved out of the Portal1 namespace into Elberix.Flow.Client.Portal.Dto.ImportExport, and the Portal2 import mapper input extractor contract no longer builds against it. It needs to compile again and keep taking Portal2's workflow exports, so tab and navigation imports keep working.

Today IImportMapperInputExtractor<T> imports both Elberix.Flow.Client.Portal2.Dto.ImportExport and the Portal1 DTO namespace. Its Get method takes connectors and workflows as bare ConnectorExportDto and WorkflowExportDto. Once Portal1 is gone, that using fails. When I point it at the Portal namespace instead, WorkflowExportDto probably becomes ambiguous, because the Portal DTO namespace likely defines its own type of that name. The workflows this contract deals with are Portal2 exports, so I qualify the parameter as Portal2.Dto.ImportExport.WorkflowExportDto. That matches the style the migration interfaces already use for PortletExportDto and PortletContainerExportDto. I prefer it to an alias or to dropping one using, since ConnectorExportDto still has to resolve as it does now, and I need to check that it is not ambiguous too.

Every implementation has to change its Get signature in step, including NavigationItemImportMapperInputExtractor and the tab-designer extractor, or they stop implementing the interface. The main check is that the solution builds. A test should confirm that Get still turns null connectors and workflows into empty lists.